When an exam booking for a category addition returns E034 (hour not free), the hour combo is filled only with the free hours. The validation treats index 0 as no choice, so the first free hour of the day can never be booked. The earliest free hour should be selectable and submittable, while an unchosen hour is still refused.

Right now, Retorno3016's Read fills lsthora_exame with one KeyValuePair per hora_exame node, and the hour list starts at the first real hour. The dialog's validation rejects SelectedIndex <= 0 as "Campo obrigatório", and its comment already says it expects the list to start with a placeholder. So the first free hour is always refused. I could relax the check in the dialog instead, but then nothing would stand for "no choice," and an untouched combo would quietly submit an hour. Putting a placeholder first in the reply's list, with an empty Key and "Selecione..." as its value, matches what the validation assumes and what the type combo already does.

The empty key is never sent back. Index 0 is refused before its value is ever read. I'll update the doc comment on Retorno3016 and the validation comment to point to each other. A test should search for hours, answer the E034 message, pick the day's first free hour, and confirm that the booking goes through.